Several problems show up when playing VAP animations. With IgnoreAlphaChannel turned on, the player returns the whole double-width decoded frame, alpha half included, when it should return just the colour picture. Scrolling text that appears in only part of the animation moves too slowly, because its speed is worked out over every frame. Fusing the RGB and alpha regions can read or write past the edge of a frame when a region has an offset. Memory use also seems to climb during long playback. All four should be fixed so that output is correct and playback stays stable.

I start with the scroll text. When a replacement text renders at least as wide as its slot, the step comes from `framesCount`. That value is built as `_context.Vapc.Frame.Select(...).Count()`. `Select` only projects, so the count is always the total number of frame entries, not the number that contain the scroll item. The comment above it even says so. I want to count only the frames whose `Items` is non-null and holds an entry with `SrcId == scrollTextDef.Id`. Then the text finishes scrolling within the frames where it is actually visible. I guard `Items` against null because the old projection allowed it. One thing still needs a look: if no frame matches, the count is zero, so I have to check how the step is divided by it.

Next, IgnoreAlphaChannel. That branch crops a rectangle of the full `bgraImageFrame` width, so the caller receives both halves. I change the rectangle to start at `width / 2` and span half the width, which is the RGB half here. The sizing code elsewhere has to match. It halves the width only when `!IgnoreAlphaChannel`, so it now has to halve it in every case where there is no explicit `RgbRect`. Otherwise the reported size and the pixel buffer would disagree.

In `Fuse`, the loop bounds are the smaller of the two frames' full heights and widths, but the loop then adds `rgbRect` and `alphaRect` offsets when it indexes. Any non-zero offset therefore runs past a frame's edge. I bound the walk by what remains of each frame past its offset instead, so every index stays inside both frames. I prefer this to clamping inside the loop because it costs nothing per pixel. A negative result means there is no overlap, and the loop should then simply not run, which I need to confirm.

Finally, the frame-reading path returns without releasing `_context.Packet`. The packet buffer is probably never freed between reads, so memory grows during playback. I call `ffmpeg.av_packet_unref` before returning. Tests should check these things: the scroll count with frames that lack the item and frames whose `Items` is null; the output width with IgnoreAlphaChannel on, with matching pixel and size widths; `Fuse` with offset rectangles staying in bounds; and memory staying flat over many decoded frames.